The page that decides whether to show the first support form (the one that clears `skf1` when outside working hours) tracks its result in a local flag named `ifcallt`. The name is cryptic and tells a reader nothing. The same logic in another page uses a different, equally opaque name, `EXFLAG`. Anyone maintaining these schedule checks has to work out by hand that the flag means "the current time falls within a configured call period and not within the holiday range". The flag should have a clear, self-describing name, the same in both places. Behaviour must not change.

Right now the method reads the schedule row into `dscall` and starts a local int at 0. If `isactive` is "1", it checks the morning and afternoon windows on each of two schedules. When `DateTime.Now` falls inside any window, it sets the flag to 1. If `holidayfrom` and `holidayto` are set and now lies between them, it forces the flag back to 0. A 0 then clears `skf1`. The logic is fine. The trouble is the name `ifcallt`, which says nothing, and one of the comments refers to that name too.

I'm going to rename the flag to `inCallTime` everywhere: the declaration, the four places that set it to 1, the holiday reset, the final check, and the comment about `isactive`. The sibling page's `EXFLAG` gets the same name so both pages read alike. I thought about turning it into a bool, since it only ever holds 0 or 1. I'm not doing that here because a pure rename is easy to review and can't change behaviour. The int-to-bool change can come later for both pages together.

The only risk is missing a use of the old name. That would cause a compile error, not a silent bug, because the variable is local to this method, so the build will catch it. Nothing outside the method can see the name. A quick search afterwards should find no `ifcallt`, and no `EXFLAG` in the sibling page. The behaviour to pin down is the existing contract. Inside any configured window, `skf1` stays. Outside every window, it becomes empty. Inside the holiday range, it becomes empty even during a window. When `isactive` is not "1", it becomes empty. Those cases should pass the same way before and after the rename.